When the daily plan for a month is queried together with employee work days, the results are not limited to the requested factory. If two factories have plan rows on the same date, the caller sees both. The query should return only the rows of the factory given by FACTORY_CODE, so the planned quantities shown for a factory are its own.

I'm working in DProduceMethod.QueryDataJoinEmp, which takes a dictionary with JOB_MONTH and FACTORY_CODE and returns a DataTable of days that includes PLANY_QTY. It joins the employee month and day tables (t_ve_bu_emp_m, t_ve_bu_emp_d) to the hospital date plan tables (t_ve_bu_date_hos_m, t_ve_bu_date_hos_d) on the plan date. The factory code sits on the header table t_ve_bu_date_hos_m, so I need to check that the query actually joins to that header and filters on factory_code. It probably matches detail rows only by date, which would let other factories' rows through. The fix belongs in the query's join and filter. Filtering the returned rows afterward in code would leave the SQL still pulling and joining the wrong data.

The test should set up one employee work day, 2091-05-07, and two plan headers, FG1 and FG2. Each header gets a detail row on that same date, with quantities 3 and 4. A query for 2091-05 and FG1 must then return exactly one row with PLANY_QTY 3. Putting both factories on the same date is the edge case that matters, because a date-only join would return two rows. The test uses the existing WithRows helper with matching cleanup deletes, so the rows don't leak into other tests.